When an already tagged family instance is tagged again with a product, it loses the typical name it was given. The typical name should carry over when instance storage is rewritten, so that grouping by typical survives retagging. A test should confirm that an instance tagged with "|Room|T-1" still reports that name after being tagged again.

SetInstanceExtensibleStorage calls GetInstanceSchema(objFamilyInstance, true) first. That call deletes the item's current instance storage and returns the version 2.0 schema. Only after that does it read OFCD_TypicalName through GetField. The comment says the typical name is the one value kept from stored data, but by the time it is read the entity is already gone, so it comes back empty and the rewrite stores an empty string. The fix is to move the GetField read, with its string declaration, above the schema call so the value is captured before deletion. The other approach would be to stop the schema call from deleting, but that changes behavior that other callers probably depend on.

There is an edge case. When nothing has been stored yet, the read now happens against a possibly unloaded schema. The entity lookup hands a null schema to GetEntity without a guard, so I need to add a null-schema return there. The test should set the typical name by type, retag with SetExtensibleStorage, and assert that GetField returns true with "|Room|T-1".